When a row in the object list is edited, the component type and the row's state index are written to and read from the wrong cells. The type goes into a column that is not the hidden type column other code expects. The state index goes under a name that has no hidden column registered for it in the grid setup. As a result, a row's type and indent/state can be lost or misread later. Edited rows should keep their type and state index in the same hidden columns the list is built with, so reopening or processing a row sees consistent values.

Right now EditSeletcedRow looks up a state index in the row's StateIndex cell. If that cell holds a non-empty value, it overrides the passed-in default `ind`. It then calls EditChangableColumns with the resolved index and sets the comment tooltip. Finally it writes componentType into the ITEM_TYPE cell, the entity id and group into their hidden columns, and stateIndex back into the StateIndex cell. The grid initialisation registers ITEM_TYPE_INVISIBLE, ITEM_ENTITYID_INVISIBLE and ITEM_GROUP_INVISIBLE as hidden columns, but nothing named StateIndex. So the state value is kept under a name the rest of the list does not know about, and the type goes to a different column than the hidden type column.

The fix is to treat the row's indent/state as a hidden column like the others. I will store it in ITEM_INDENT_INVISIBLE, both where it is read and where it is written. I will also send componentType into ITEM_TYPE_INVISIBLE. The read-then-precedence logic stays as it is: a stored value still wins over `ind`, and an empty or null cell still falls back to the default. I considered keeping StateIndex and just registering a column for it. But the list already uses an indent concept, and a second name for the same data is what caused the drift. So I will drop StateIndex from ObjectListDisplayItem entirely. That way any leftover use fails to compile instead of quietly hitting a missing column.

The grid setup has to gain ITEM_INDENT_INVISIBLE as a hidden column. This method also touches Comment, and probably IsNew and IsSetText in the isNew branch. They should be registered too, so those cell lookups by name resolve. Any other code that read the old StateIndex or ITEM_TYPE cells for this purpose still needs a look.

A test should edit a fresh row with a default index and check that ITEM_INDENT_INVISIBLE holds it. It should then re-edit with a different default and confirm the stored value wins. It should also confirm ITEM_TYPE_INVISIBLE receives componentType. One more case: a row whose indent cell is an empty string must fall back to `ind` rather than throw in Convert.ToInt32.